The service QR code upload control has a few rough edges. When several files are dropped onto it, every one of them gets processed, including files that aren't images, when only one QR image should be uploaded. If the user isn't logged in, fetching the user comes back empty and the handler fails instead of telling them. If saving the user fails, the progress indicator disappears with no message. The clear action has the same gaps. The control should upload only the first valid image, ask the user to log in when needed, and report failures clearly.

Right now the drop handler loops over every path in the FileDrop array and calls HandleFile on each one. That sends each file, and each unsuitable file, through upload and user update. I want to filter the array with the existing IsCompressedFile check and take only the first match. That is simpler than rejecting a multi-file drop outright, and it still lets a user who drags an image together with something else get the image through. If no file passes the filter, nothing is uploaded. That is probably fine, though I still need to check whether the drop area should show any hint in that case.

After a successful upload, the code awaits HttpUtils.instance().GetUser() and immediately sets user.ServiceQr. A null user, probably meaning not logged in, would throw there. I will guard against that: collapse myProgressRing, show dragDropBorder again so the user can retry, show "请先登录", and return. If UpdateUser returns null, the code currently just hides the ring. I will add an else branch that restores dragDropBorder and shows "更新失败，请稍后再试". The clear handler needs the same null-user guard and failure message. It doesn't use the drop border, so that branch only resets the ring and shows the message.

The author QR control has the same drop and update flow, so it gets the same treatment to keep both controls consistent. To test this, I would drop several files and confirm only one upload happens. I would drop only non-image files and confirm nothing is uploaded. I would simulate a null user and a null update result and confirm each message appears with the ring hidden and the drop area visible again.